The manager class for the fraction "more or less" comparison section casts the result of every prefab instantiation to a game object, even though the result already has that type. The casts add noise across the background setup, the number and spring construction, the block-building loops and the height-line code. They also draw redundant-cast warnings, which hide more useful ones. The casts should go so the instantiation calls read plainly. Scene setup, block stacking, spring links and height lines must behave exactly as they do today, with no change in gameplay.

Right now every place in this manager that spawns a prefab calls Instantiate and then applies "as GameObject" to the result. That covers the upper background piece (BK_UP), the left and right fraction text objects (m_LNum, m_RNum), the gray spring base (m_tanHuang), the blue spring links made in the five-iteration loop, the rectangle blocks added to tempList in both block-building paths, and the left and right height lines (m_lLine, m_rLine). Each result goes into a GameObject local or field, or into tempList.

The casts are left over from when Instantiate took and returned a plain Object, so a downcast was needed. Unity's Instantiate is now generic and returns the same type as its argument. If the prefab fields here are declared as GameObject, which they probably are given how they are used, the call already yields a GameObject. The "as" does nothing except trigger redundant-cast warnings and make long lines longer. Some of these lines, such as the tempList additions followed by chains of transform.Find, are already hard to read.

The fix is to drop the "as GameObject" at each call site and leave everything else alone. I could instead switch to an explicit hard cast, or make every receiving variable var. A hard cast is still redundant. Using var would change declarations I have no reason to touch, and the explicit GameObject type on locals like BK_UP and onMove says what is being built. I also won't change the prefab field types or wrap instantiation in a helper. That would be a larger change for no gain when the aim is just to remove noise.

The one real risk is a prefab field declared as UnityEngine.Object, or some other base type, instead of GameObject. In that case the generic overload returns that base type, and assigning it to a GameObject variable or adding it to tempList would no longer compile. The "as" was hiding that. So the declarations of m_BK_Up, m_TextPrefab, m_GrayPrefab, m_BluePrefab, m_RectPrefab, m_RLinePrefab and m_LLinePrefab still need a look, along with the element type of tempList, which should be List<GameObject>. If any of these is not GameObject, the right move is to fix that declaration's type so it matches how it's assigned in the inspector, not to keep the cast. At runtime nothing changes: "as" on a value that is already a GameObject returns the same reference, so positions, parenting, naming ("L" and "R") and block scaling all behave the same.

Nothing else in the file depends on the casts. The code after each call uses the result only through GameObject members such as transform and GetComponent. Other scripts that share these prefabs are unaffected, since only local expressions change.

A clean compile is the main check, because a field with the wrong type shows up at once as a type error. Beyond that, a short play-through of one question in this section should confirm that the background strip appears at its usual height, both fractions show the right denominator, remainder and whole part, the spring links pivot correctly, the blocks stack for both denominators, and the height lines attach to the top filled block. A test should pin down that each instantiated object is a GameObject and keeps its current parent and position.